Tie-bar notation such as "C50 Z240 14排 3根 7.5" or the short "C8 Z10" is not read reliably. Grade, diameter and trailing number come out wrong or empty, and a whole-number trailing value is lost. Beam headers need correct tie-bar values.

Both tie-bar patterns in this file use only unnamed, nested groups, and the grade and diameter digits sit outside any group. Code cannot pull the grade or the diameter by group at all, and code that pulls the trailing number has to count parentheses, and that count shifts whenever a pattern is touched. The long pattern also has a quieter bug in its trailing number part, `(\d+(\.\d{0,3})|)`. The first branch always needs a dot, so a plain integer like "24" cannot match it and the group falls back to empty.

I will name the captures JB, Z and num in the long pattern, and JB and Z in the short one. I will also make the decimal tail of num optional so integers are captured. The code that reads d0 probably still indexes by number, so it needs a look and a switch to the names. In the short form, the num lookup should come back as an empty value, which the existing comment already expects. A test should check that "C8 Z10 3排" gives grade 8 and diameter 10, and that a trailing integer is kept rather than dropped.